The DMX interface code has three faults. Sending DMX throws when the data buffer is longer than the frame being sent. Receiving always reads from the RDM label, whatever label the caller passes. And if the device fails during initialisation, Connect still reports success, so the problem only shows up later when calls find the port closed. Connect should report the failure immediately, and send and receive should respect their parameters.

In the send path, tempData is sized from length, start_code goes at the front, and then DMXSendData.CopyTo copies the whole source array after the start code. If DMXSendData holds more bytes than length minus one, CopyTo throws. I'll copy with Array.Copy instead and bound the count by Math.Min(length - 1, DMXSendData.Length). That truncates oversized buffers and still handles short ones, leaving the tail zeroed. I'm assuming the start code is one byte, which the length - 1 depends on; that still needs a check. The receive helper takes a label but passes HEADER_RDM_LABEL to FTDI_ReceiveData, so I'll pass the caller's label through.

When FTDI_SendData fails inside initialisation, the code closes ftdi and returns, and Connect carries on as though nothing happened. The comment says so, and today it returns JustConnected. Right after init_promk2 I'll check ftdi.IsOpen and return EInterfaceConnectState.GenericError. That avoids changing init_promk2's signature to return a status, since the closed port already carries the information. The comment should then describe the new behaviour. Tests should cover three things: sending with a buffer longer than the frame, receiving with a non-RDM label, and Connect returning GenericError after a forced write failure.